The syntax sections list an editor shows comes out grouped wrongly. Cards keep whatever section they were declared with, even when the reference catalog files the same card under another one. The sections are also sorted alphabetically rather than in the reading order the reference uses, where types come first, then variables, loops, functions and so on. The editor's syntax sidebar should match the reference catalog's sections and order. FindSymbol should also say plainly that it can return nothing when no symbol sits at the point.

Right now SyntaxSections takes each syntax card and each method card as declared, renames some syntax cards and every method card, and sorts by Section as a plain string, then by Name ignoring case. The Section a card carries is whatever it was built with. It is not the section FortReferenceCatalog.Cards gives that card, so the sidebar and the catalog can disagree. Culture-sensitive sorting of Russian section names also puts sections in no meaningful order.

I'll add a small WithSection helper. It looks up the catalog entry whose Name and Description both equal the card's and takes that entry's Section. If nothing matches it keeps the card's own section. Matching on both fields avoids grabbing a different card that happens to share a name. Syntax cards must pass through WithSection before the rename, because the rename switches on Section. Method cards get it before their name is replaced, since the lookup needs the card's own Name. For ordering I sort by the index of the section in syntaxSectionOrder. I still need to check that this order array exists and covers every catalog section. A section missing from it gets index -1 and sorts to the front silently.

FindSymbol's return type becomes nullable. It already has to report "nothing here", and callers should see that. Tests should check three things. The count from SyntaxSections equals the count from SyntaxCards. The sections with catalog-ordered names all appear and their first appearances come in order. FindSymbol returns null at a point with no symbol.